A/B test bucket entries that are a single number of more than one digit, such as "12" or "100", are currently ignored and leave the bucket limits at -1. Tests that have no "position" field also fail when their group patches are applied to the game config. Multi-digit single buckets should work like single-digit ones. Patching should find a test's group the same way loading does, so every configured test takes effect.

Today `abTestBucketLimits` only handles two entry shapes. The first is an entry longer than two characters that splits into exactly two parts on a dash, which becomes an inclusive range. The second is an entry exactly one character long, which becomes a single value. Any other entry leaves both limits at -1. So "12" never gets past the one-character check, and "100" goes into the long-entry branch, splits into a single part and is dropped. I want any non-empty entry with no dash to count as a single value, whether it has two digits or many. Inside the long-entry branch a split that gives one part means there is no dash, so I parse the whole string. In the other branch I replace the length-one check with "non-empty and no dash". A string like "-5" then still leaves both limits at -1, and so do strings with several dashes. `int.Parse` still throws on non-numeric text.

The patch loop indexes `_abGroups` with `abTest["position"].AsInt()`. Loading, by contrast, probably uses `getTestPosition`, which falls back to the test's index in abConfig. I still need to check that this helper really behaves that way. I'll call `getTestPosition(i, abTest)` in the patch loop so both paths agree. Tests should pin multi-digit single buckets, ranges, "-5", and a test config with no position field.